Several test classes each carry their own copy of a timer helper that acts on a dialog once it appears. None of these copies ever gives up: if the expected window never shows, the timer ticks forever and the test does not say what it was waiting for. The wait should live in one shared place, with a time limit and a clear report of the missing window.

In RunHelpTests, WhenShown starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form with the name sName. When it finds one, it disposes the timer and runs the action. If no such form ever opens, nothing ends the timer. ProjectsTests and ViewsTests have the same pattern under other names (WhenShown by type name, OnDialog, ChooseFile). The shared TestSupport module now offers a generic WhenShown(Of T) with an optional name. It is built on a common waiter that keeps track of the pending timers and of the ones that gave up after WaitSeconds. Each waiter is labelled with what it waits for, here sName.

So the local helper should forward to TestSupport.WhenShown(Of Form), passing the name and wrapping the Action(Of Object). I keep the local signature so the call sites in this class stay the same. A test should check that a dialog that never opens produces a failure naming sName, and does not hang.